The gameplay screen's practice-mode handling refers to a practice stage value that probably no longer matches how the game names its stages, so the gameplay screen may not build. Practice should still hide the score bar and begin immediately with no countdown.

In GamePlayGUI, two checks decide practice behaviour. Start hides scoreBar, and the tap-to-begin path starts the game, time and move generation at once, skipping the countdown. Both compare Game.currentStage against Game.Stage.Practice. The game's stage values appear to live under Game.StageType now, with the practice entry named PracticeStudio, matching the "Practice Studio" popup. If so, the old reference no longer resolves, and the screen cannot compile or match practice at all.

I am only repointing both comparisons at Game.StageType.PracticeStudio. I am not adding a separate practice flag, because every other script that branches on currentStage probably uses the same enum, and they should stay consistent. I still need to search the project for any other use of Game.Stage. A test should load GamePlay with the current stage set to PracticeStudio and check two things: the score bar is inactive, and play starts on the first tap without a countdown. It should also check that a normal stage still shows the score bar.